The scene-building code that assembles the game world, HUD and dialogs keeps its own private helpers for labels, buttons, hidden fading dialogs and placeholder materials. The menu builder and the game-data builder keep near-identical copies, and some of this file's helpers are one-line wrappers around the shared builder. The copies can drift apart: a dialog's fade set up one way here and another way elsewhere. All the builders should create these pieces through one common set of helpers, so the scene setup behaves the same everywhere and the next builder does not need its own copy.

This file builds the world scene: the game manager, scenery, input panels, the HUD and its dialogs. Along the way it uses private statics. Text wraps Make.Label with an empty string. Button just forwards to Make.Button. Mat makes a Material with a null shader and a name. Dialog<T> adds a UIPanel with a TweenAlpha (from 0, a duration of 0.25, disabled), attaches T and deactivates the object. BuyFuel and the inline message-box setup use these helpers. The menu builder has its own Text and a Fader. The game-data builder has its own Mat and Part. Each builder has grown the same small vocabulary, and Make is the obvious home for it.

The plan is to put Text, Mat, Part, Fader, Dialog, MessageBox and BuyFuel in Make, delete the local copies here, and qualify the call sites with Make. Button needs no move because the local version already forwards to Make.Button, so dropping it changes nothing. I am keeping Sprite local. It is still used by the input panels, help and reward, and it is specific to how this file dresses buttons. BuyFuel was its only cross-file-looking use, so in Make I inline the UISprite add rather than export Sprite.

Dialog needs the most care. The local version never set the tween's `to`. In Make I build Dialog on top of Fader(name, parent, 0f, 1f), so one helper serves both the menu overlays (1 to 0) and dialogs (0 to 1). Setting `to` explicitly to 1 probably matches the TweenAlpha default, but it is worth checking that the dialogs still fade in to full opacity. Duration, disabled state and the deactivated object stay the same, because Fader sets the 0.25 duration and disables the tween, and Dialog then deactivates the object.

Mat is the other trap. The game-data builder wants materials with a named shader, so Make.Mat takes a shader name with "Diffuse" as the default. It builds a Shader with that name, and passing null skips the shader. The skybox materials here were created with a null shader, so I must pass null explicitly for SkyDefault, SkyDesert and SkySnow. Otherwise they quietly get a Diffuse shader, which is wrong for a skybox. I still need to look at whether the game-data builder's old Mat really used Diffuse, so its materials don't change either.

The message box moves into Make.MessageBox(ui) with the same structure: a MessageManager named "Messages" under the UI, a MessageUI dialog "MessageBox" holding title and text labels, and an OK button whose label reads "OK", all wired back to the manager. BuyFuel keeps its children too: the liters and price labels, the FuelTank slider wired to OnFuelAmountChanged, the FuelAd button with its sprite and text, and the pay and cancel buttons. The menu builder's Fader and Text calls switch to Make as well, and other builders that kept copies probably need the same treatment. Any name collisions left behind will show up as compile errors, which makes the sweep easy to finish.

A test should build the world scene and check the hierarchy and wiring. The Messages and MessageBox objects should exist, with MessageManager.Message pointing at the box. Every dialog (JobDestinations, BuyFuel, GPSDialog, HelpDialog, RewardDialog) should start inactive, with a disabled TweenAlpha going from 0 to 1 over 0.25. The skybox materials should have no shader, and the OK label text should be "OK". The menu overlays should still fade from 1 to 0.